When no report path is saved, the report explorer falls back to the default "Formatos y reportes" folder under the user's documents. On some systems the folder watcher does not find this folder, so no .rm1x reports appear. The default path should work everywhere.

Right now Init uses Properties.Settings.Default.RutaReportes when it is not empty. Otherwise it builds a default from the Personal special folder plus one literal, @"Jalrerex\Presupuesto programable\Formatos y reportes\". That string hard-codes backslash separators and ends in a trailing separator. Both probably explain why the watcher set up through base.Init(rutaReportes, ".rm1x") misses the folder on some systems. A platform without backslash separators would treat the whole string as one odd name, and the trailing slash can make the watcher's path compare differently from the paths it reports.

I'd rather hand each segment to Path.Combine separately than tweak the literal. That way the runtime supplies the right separator and there is no trailing one. The saved-setting branch stays as it is. A user-entered path with a trailing separator could still cause trouble, so base.Init probably deserves a look for normalization. A test should check that the default path equals the combined segments with no trailing separator.